In the sale entry form's line grid, two columns are declared under opaque field names that say nothing about what they hold: the "Discount %" column and the "Qty (base unit)" column. Every neighbouring column follows a readable col… convention (colDISCOUNT, colAMOUNT, colNET_AMOUNT), so code that reads these two, such as the summary totals and the Delete-key handling, is hard to follow and easy to confuse. I want both renamed to meaningful names in that same convention, with the grid, its totals and its editing behaviour working exactly as they do now.

Right now the form declares `hpx` and `hqb` as BandedGridColumn fields. `hpx` is built from the "TaxOther" field with the caption "Discount %". `hqb` is an unbound decimal column over "BaseQuantity" with the expression `IsNull([CountOther], 0) * IsNull([IncludeOther], 1)`, and it is not editable. Both sit in the arrays that set up N2 display formatting, and `hqb` is also in the array that gets a Sum summary. The columns work. The trouble is that their names carry no meaning, while the fields declared around them (colDISCOUNT, colQUANTITY, colNET_AMOUNT) already explain themselves.

I'll rename the fields themselves to `colDISCOUNT_RATE` and `colBASE_QUANTITY` rather than leave them and add comments or wrapper properties. A comment drifts away from the code over time. A wrapper would leave two names for the same column. A straight rename makes every call site read correctly. I'm leaving the column construction arguments alone: the bound field name "TaxOther", the unbound field "BaseQuantity", the captions, the widths and the unbound expression. So data binding, layout and the computed values should not change. The odd names `hpv`, `hpy`, `hsx` and others stay as they are for now. Renaming them is the same kind of work, but I'm keeping this change to these two columns so it is easy to review.

A rename has to reach every reference, and not all of them are checked by the compiler. Inside the form I update the declarations, the constructor assignments and both foreach arrays. Elsewhere in the same partial class, the totals code reads `hqb.SummaryItem.SummaryValue` into `soluongquydoi`. The Delete-key handler compares `FocusedColumn` against `hpx` and calls SetRowCellValue on it. Both of those will fail to compile until they're updated. The comment above that handler names the column too, so I'll fix the comment to match, otherwise it describes a field that no longer exists.

The risky reference is in the tests. They fetch the column by reflection with `Field<GridColumn>(x, "hqb")`, so the name is a plain string. It will still compile after the rename and only break at run time. That string has to become "colBASE_QUANTITY". I should also search the project for other string-based lookups of either old name, such as layout persistence or other reflection helpers, which probably exist only in the tests but still need a look.

For verification, the existing test already covers the behaviour I care about. It asserts that the base-quantity column's summary totals 48 while the `hsz` column's summary is 90, with an IncludeOther of 12 on the first line. Once it points at the renamed field, a pass shows that the unbound expression and the Sum summary survived the rename. I'd also like a check that pressing Delete on the discount-rate column still sets that cell to 0 under the Add state rather than removing the row, because that branch now depends on the renamed reference.